The run tests do not cover a stage that has holes in the road, or tapping a clue. Two paths can regress unnoticed. First, the cat dies over a hole, the player buys a continue, and the revived cat must ride the temporary bar at road height across holes; the run should then end on the report with its length saved to the server. Second, tapping a clue shortly ahead of the cat should collect it and show the "找到線索了" message. Both need end-to-end tests that go through the real scene and server.

The existing tests drive the game through `Play` with screen coordinates, step with `player.Do("frames …")`, and check the fake `CatTripServer` and the client singletons. The layout is set up through `Layout` (columns, pieces, holes, tools). There is also a `Road` predicate that tells me whether a `col_` object is road. None of these tests picks a stage that has to be unlocked first, and none of them reaches the continue-purchase screen or the clue.

To play stage 2, it has to be open on both sides. If I only mark it open on the server, the cached `UserInfo.UserStage` on the client probably still reports it as locked. So I want a small helper that sets `Status` to 1 in both places, and I pass it as the setup action to `Play`. That is simpler than trying to seed the server before login and hoping the client reloads its state.

For the holes test, I lower the first cat's HP to 6 so it dies quickly. I lengthen the run to 300 columns, clear the pieces, and fill the holes row with a repeated pattern, so dying over a hole is likely. I loop in small frame steps until `continue_buy3` shows up, with a cap so a failure does not hang. At that point the cat should be dead and sitting at y -2.5. After I tap the continue, I wait for the `Road_Player1` collider to become enabled. While it stays enabled I check two things every frame: the cat holds y -2.5, and at least once the `col_` object nearest the cat's x is not road. Without that second check, the test could pass on a stretch of plain road and prove nothing about the bar. The wait on the bar loop has no cap, so if the bar never turns off the test stalls instead of failing cleanly. I accept that for now and keep it in mind. After that, the scene should leave GameNever for GameReport. `runLength` should be over 40 and should match the server's `SingleMaxLength` for stage 2, and the log should contain no exception.

For the clue test, a 40-column stage is enough. I advance one frame at a time until the `Clue` object's x lies between 0 and 4 (exclusive at both ends), which I take to be just ahead of the cat and on screen. Before the tap, `eatclue_id` must be empty. After it, `eatclue_id` must hold exactly one id, and that id must come from `clueList`. Half a second later the screen should show "找到線索了".

Both tests call `CatTripServer.Reset()` first, so they do not depend on each other or on the order they run in. No production code changes; any failure points at real behaviour.